The grid field builder API is being reworked so that the dynamic read-only rule on a column is no longer tied to the builder's row type. Because of this, the parameter value grid no longer compiles: its per-row read-only rules on the value, target, minimum and maximum columns cannot be resolved. Those columns must keep exactly the same behaviour. A blocked parameter's value stays locked. A table parameter's target stays locked. Minimum and maximum stay editable only for numeric or price parameters. The grid must build again under the new API.

Today each parameter column calls WithDynamicIsReadonly with a bare lambda. The value column uses x => x.IsBlocked, the target column uses IsTableParameter, and the minimum and maximum columns use IsNotNumericOrPriceParameter. The comment on minimum and maximum says they are only editable for numeric parameters. These lambdas compile only because the compiler infers the lambda's parameter type from the generic field builder that AddField returns. In the reworked API the row type no longer flows through the builder into WithDynamicIsReadonly. C# cannot infer a generic type argument from an untyped lambda parameter alone, so these calls stop resolving.

The smallest fix is to name the row type at each call site: WithDynamicIsReadonly<ParameterValue>. Other view models that build ParameterValue grids are getting the same treatment with the same type, and so are the production order analysis and lot composition grids with their own row types. I could instead give each lambda an explicitly typed parameter, or add a typed overload back to the builder. The first is noisier and inconsistent with the rest of the codebase. The second would undo the point of decoupling the builder. So I use the explicit type argument here. The predicates themselves, WithIsEditable, WithDecorator and the comments stay untouched.

The main risk is naming the wrong type. The rows in this grid are ParameterValue, which is what all four predicates read from, so every call site must use that type. If the generic check inside the new API probably casts the row at runtime, a mismatch there would quietly make the column always editable or always locked rather than fail loudly. The edit callbacks in this file, such as OnParameterCellValueEdited and OnTableParameterValueEdited, are passed positionally. Other files need parameter renames like onGridCellUserEdited and forcePosition, but that probably does not affect this file. I still need to check that the argument order did not shift.

A test should pin down the behaviour, not the syntax. A blocked row's value cell is read-only. A table parameter's target cell is read-only. A non-numeric, non-price parameter has read-only minimum and maximum cells. A numeric parameter with the right edit permissions can edit all of them.